Building an opaque HSLColor today means always passing an alpha of 1 as the fourth constructor argument, which is noisy and easy to get wrong. Callers should be able to give only hue, saturation and lightness and get a fully opaque colour.

The HSLColor constructor takes hue, saturation, lightness and alpha, all required, so every opaque colour has to spell out 1.0 for alpha. The simplest fix is to make alpha an optional parameter that defaults to opaque. The class already has AlphaDefault, which holds 1.0, but it is a static readonly field. C# only accepts compile-time constants as default parameter values, so AlphaDefault cannot be used. I'll add a documented const for the opaque alpha instead of writing a bare 1.0 literal into the signature. I'll leave AlphaDefault as it is, because AlphaElement and its versioning use it.

Existing four-argument calls compile and behave the same. The constructor body does not change, so values are still stored without clamping. I still need to check whether a three-argument HSLColor constructor or factory already exists that could clash with or be shadowed by the new shorter call. The constant's value is baked into callers at compile time, so it should never change. A test should check that new HSLColor(h, s, l) gives the same alpha and converted colour as passing 1.0 explicitly.